Merging and un-merging tables misbehaves in several ways. When a merge is refused because a table already has payments, the message may not name the right table. Tables whose merge-head field is an empty string are treated as already merged. Listing a merged group can show the same table twice. Un-merging restores only one generation of backup data and leaves stale trail records behind. Errors while building the un-merge commands are silently swallowed, so a partial command list can still run. Merging and un-merging should be correct and consistent, and failures should surface.

The refusal message for a merge with existing payments is built from each returned row's "dr_no" next to its "sheet_no". That row comes from the payment lookup, and its "dr_no" is probably not reliable there. The request already carries everything needed: condition.maindr and condition.targetdr both have sheet_no and dr_no. So I take the sheet number from the row and look up the desk number from the request. If it matches maindr I use the main desk, otherwise I search targetdr. If neither matches, the null-conditional gives null and the label becomes just "【sheet】". That is acceptable output for a case that should not happen.

The already-merged check, used in two places, has the filter "uniondeskdeskdrno is not null or uniondeskdeskdrno<>''". For a NULL value that is false-or-unknown, so it excludes NULLs. But any non-null value passes, including an empty string. A desk whose head number was blanked rather than nulled therefore counts as merged. In the second place that feeds GetSingle, which could return '' as the head desk number. The intent is plainly "has a head", so both conditions must hold. I fix both copies together so the branch decision and the head lookup agree.

The group query joins bi_deskroom on "bs.dr_no=dr.dr_no OR dr.dr_no=bs.maindr_no". For a member desk that joins two deskroom rows, its own and its main desk's, so the same status row appears twice with different names, and ToModel duplicates members. The comment claims the aim is to pick up the main desk's name. I would rather return each desk once with its own name. Callers can still read maindr_no to show the head. I restrict the join to the desk's own number and update the comment.

In the method that builds a command list, the catch logs and then falls through to return cmdLst. The caller may then execute whatever was partly assembled. I rethrow after logging so the caller's transaction logic sees the failure. Callers that relied on a silent return need a look, since they now get an exception.

The restore step hard-codes flowid 1, so only the first backup generation is ever restored. A sheet merged more than once, or recorded under another flowid, comes back wrong. The trail table uniondeskflow records the flowid per (sheetno, sourcesheetno). I read it per sheet in the loop with softid, branch, the main sheetNo and the current uSheetNo. If no trail row exists, GetSingle yields null, which through ToStringEx/ToIntEx probably becomes 0, and nothing is restored for that sheet. That seems better than restoring the wrong generation, but it is worth confirming. The final cleanup delete reuses the parameter array from the last loop iteration. Its "@sheet_no" therefore binds to whichever sheet came last, not the main sheet that owns the trail rows. I bind the main sheetNo directly, escaped, and keep softid and branch_jg as parameters, which are identical across iterations.

Tests should cover several cases. A refused merge should name the correct desk number for both a main and a target sheet. A desk with an empty-string head should take the "not yet merged" path. A merged group query should return each desk exactly once. Un-merging a sheet whose trail row has flowid other than 1 should restore that generation. After un-merge, no uniondeskflow rows should remain for the main sheet, even when the last listed sheet is a target. A forced exception in command building should propagate.